When a caller passes their own options object to the tabular or document exporters, the export writes the model or definition title (and, for documents, the author) back into that object. If the same options instance is reused for a second export, the first export's title silently carries over. Exports should leave caller-supplied options untouched.

Right now TabularExporter fills in the sheet name by assigning options.SheetName = docMeta.Title (or definition.Title) whenever the name is still "Datos". It does this straight onto the instance the caller handed in. The comments even admit that the title carries over if the instance is reused. So the second export sees a SheetName that is no longer "Datos", and it keeps the first title instead of applying its own. DocumentExporter has the same pattern with Title and Author. The cleanest fix is to keep the mutation local. I can rebind the parameter to a copy via `options with { SheetName = ... }`, which probably means TabularOptions and the document options are records, or need to become ones. I prefer that over cloning by hand or adding defaults elsewhere. The rest of each method keeps using the local options variable unchanged, and the null case still gets a fresh instance.

The quirk where an explicit "Datos" counts as unset stays as it is. In DocumentExporter, setting Title and then Author chains two copies, which is fine. The comments need rewording so they describe the copy. A test should export twice with one options instance, using two types or definitions that have different titles. It should assert that each output carries its own title and that the caller's SheetName/Title/Author are still at their original values afterwards.